The weak-reference registration method in the countdown timer form is hard to read. It locks on a local alias of __ENCList instead of on the list itself. It uses the meaningless counters num and num2, copies each element into a throwaway variable, and wraps the stored object in a RuntimeHelpers.GetObjectValue call that does nothing useful here. I want the method cleaned up so a maintainer can follow the compaction logic at a glance. Its behaviour must stay exactly the same: it locks the same list, compacts dead entries only when the list is full, and adds the new reference.

Right now the method copies __ENCList into a local named obj, enters a Monitor on that alias, and exits on it in the finally block. Since obj is just the same list reference, I can pass __ENCList directly to Monitor.Enter and Monitor.Exit without changing which object is locked. One thing to confirm first is that nothing reassigns __ENCList, because then the enter and exit could target different objects. The compaction runs only when Count equals Capacity. It shifts live entries down in place, removes the tail, and shrinks Capacity to Count. I keep all of that unchanged and only rename num to liveCount and num2 to lastIndex. With clearer names, the old remark that num ends as the survivor count no longer earns its place, so I cut that comment back.

The temporary weakReference variable only feeds an IsAlive check, so I test __ENCList[i].IsAlive inline. GetObjectValue only clones boxed value types, and a WeakReference target here is an object, so I construct the WeakReference from value directly. That was the last use of System.Runtime.CompilerServices, so the using directive goes too. Microsoft.VisualBasic.CompilerServices stays, because other parts of the file probably still need it.

The checked block and the lockTaken pattern stay as they are. Tests should pin down three things. A full list with some dead references compacts to exactly the live ones, in their original order, before the new entry is appended. A list that is not full keeps its dead entries. The lock is released even if the add throws.